The session form control no longer builds. It still compares its form state against the old names in the shared form-state enumeration (adicionando, duplicando, buscando, solo_lectura), but that enumeration now uses a single agreed vocabulary: nuevo, duplicar, busqueda and visualizacion. The form has to compile against the current names and keep working exactly as it does now. Save should still save in the insert and duplicate states, search should still filter the grid, read-only should still lock the fields, and duplicating should still copy the intermediate-table relations. The other form controls that use the enumeration need the same alignment.

This control drives all of its behaviour from a_enu_estadoFormulario. In imbGuardar_Click it saves and refreshes the grid and the master bar's upp_barra panel when the state is adicionando or duplicando. When the state is buscando it sends the filter from f_str_obtenerFiltro instead. In the state-change handler, solo_lectura hides the search controls and gives both text boxes the "txt_formulario_blo" style. buscando clears the fields and shows the search controls with "txt_formulario_bus". adicionando or duplicando get "txt_formulario". The routine that picks the state after a record is loaded assigns adicionando or solo_lectura. The save routine checks duplicando to decide whether to call f_str_duplicarRegistroEnIntermedias for "seg_sesion".

The problem is naming, not logic. The enumeration now exposes nuevo, duplicar, busqueda and visualizacion, so every reference here to the old members fails to compile. The members map one-to-one: adicionando becomes nuevo, duplicando becomes duplicar, buscando becomes busqueda, and solo_lectura becomes visualizacion. I want only the identifiers to change. Every condition, branch order, Exit Sub and CSS class string stays as it is, so the form behaves the same.

I could add aliases to the enumeration so the old names keep resolving. That would keep several vocabularies alive, and the goal is one set of names that every control reads the same way. I could also compare against integer values, but that hides intent and breaks the next time the enumeration is reordered. Renaming each reference in place is the cleanest option. It is also easy to review, because each comparison keeps its shape.

One detail is worth keeping straight. In the state-selection routine, the branch for an existing editable record currently assigns adicionando, the same value as the new-record branch. Under the one-to-one mapping it becomes nuevo. I am keeping that mapping exactly and not adding other changes to this rename. The duplicate check in the save routine has to become duplicar and not nuevo. Otherwise a duplicated session would stop copying its relations in the intermediate tables.

The other form controls that use this enumeration probably need the same treatment. They used their own spellings: capitalised forms such as Nuevo, upper-case forms such as SOLO_LECTURA and EDICION, and names such as EnEdicion, EnBusqueda, Borrador and ListoParaInsertar. Some of those have no obvious counterpart, so each one needs a look to map it to the intended new member instead of a mechanical replace. I also need to search the project for any remaining references to the old names, including fully qualified samm_logica.enu_estadoFormulario uses, so nothing else breaks at build time.

For verification, the first check is that the project compiles. After that, a test should confirm four things. Clicking save in the nuevo and duplicar states calls the save and raises the "guardarRegistro" refresh. In busqueda the click raises "ActualizaGrilla" with the filter and does not save. In visualizacion the text boxes get "txt_formulario_blo" and the search controls stay hidden. Saving a new record in duplicar calls the intermediate-table duplication, while saving in nuevo does not. Together these confirm that the rename left the existing behaviour intact.